The ShipStation rates service works, but its internals are hard to read and easy to misuse. The helper that rounds length, height and width is named for width only. The weight helper is named for dimensions. A weight variable is called "pounds" even when the unit is grams. "Package" is misspelled throughout. The two counters that decide rate-cache lifetime have names that say the opposite of what they count. I want the names and small helpers cleaned up so the code says what it does, with rates, caching and logging behaving exactly as they do now.

Right now the service has two rounding helpers whose names are swapped in spirit. `PackWidth` takes any measurement and multiplier and returns the ceiling as an int. It is called for length, height and width in all three packing modes. `PackDimension` is static and rounds up to two decimals, and its only caller is the total weight in `CreateRatesRequestAsync`. The result of that call is stored in `pounds`. But the unit comes from the base weight keyword switch, and for "grams" and "kg" the unit is "grams". The tuple from that switch is read as `Item1` and `Item2`, which hides which field is the unit and which is the multiplier.

The misleading names are the root problem. Nothing computes the wrong value today. Still, anyone changing the weight or dimension rounding will reach for the wrong helper. I will rename `PackWidth` to `PackDimension` with a `dimension` parameter, and the old `PackDimension` to `PackWeight` with a `weight` parameter. The bodies stay the same: int ceiling for dimensions, ceiling to hundredths for weight. I will also deconstruct the switch result into `weightUnits` and `weightMultiplier` and rename `pounds` to `weight`. I am choosing rename over merging the two helpers into one with a precision argument. They really do different jobs, integer dimensions versus two-decimal weight, and a shared helper would blur that again.

The counters in the rate-fetching loop need the same treatment. `removedCarriersPackagesCount` goes up on `RatesGetResult.TransientFailure`. `removedCarriersCount` goes up on every other result. The cache logic caches only if at least one request settled. It cuts the cache time to `Math.Min(RatesCacheTime, 2)` if any request failed transiently. I will name them `settledRequestsCount` and `transientFailuresCount` so that condition reads correctly. The conditions themselves must not change.

The rest is mechanical but spread through the class. `Packadges` on `CarrierInfo` becomes `Packages`. The loop variable and the `packadgeCode` parameter of `GetCarrierRatesAsync` also change, and that parameter feeds `PackageCode` on the request and the warning and error log messages. `CarrierInfo` is a protected nested class, so the property rename probably stays within this file. I still need to check that nothing serializes or reflects over it by name. The `showDebugInfo` field becomes `_showDebugInfo` to match the other private fields. That touches the constructor, `LoadSettingsAsync`, `LogDebugMessageAsync` and every debug guard. The settings property `shipStationSettings.showDebugInfo` keeps its name, because renaming it would affect stored settings.

While I am here, I will collapse the two SHA256 helpers into single expressions. One returns the full hex of the request hash. The other returns the first 16 hex characters of the key/secret hash. The output strings must be byte-identical, because they feed cache keys and identifiers. If they drifted, existing cache entries would be orphaned. I will also return the tuple directly in the invalid-JSON branch instead of going through a typed local.

Tests should pin down that behavior does not change. `PackDimension` should return the integer ceiling: 10.01 with multiplier 1 gives 11. `PackWeight` should round up to hundredths: 1.001 gives 1.01. The weight units and value in the built request should be unchanged for each base-weight keyword. The hash helpers should produce the same strings as before for a fixed input. For caching, three cases matter. All settled gives the configured cache time. A mix of settled and transient gives at most 2. All transient gives no cache write.